The camera code has a private helper named CheckOrYouAreClamZone that applies clamp zones to the camera's movement vector. The name is garbled and doesn't say what the method does. It should get a clear, descriptive name so the camera-follow logic is easier to read and maintain. Behaviour must not change.

In the camera update path, a move vector is built from the offset to the target plus a small velocity term. That vector is passed through CheckOrYouAreClamZone and then through zone.Clamp. The helper starts with x and y factors of 1 and probably scales the move down when clamp zones apply. The name reads like a typo and hides that purpose. I'm renaming it to ApplyClampZones, which states what it does. I'm not restructuring or merging it with zone.Clamp, because the goal is readability with no change in behaviour.

The method is private, so any callers should be in this file. The only call I know of is in the move computation, but I still need to search the file for other references to the old name. No other file should need edits. Since the logic is untouched, existing camera behaviour is the check: the computed move should be identical before and after the rename.